In the startup code that decides whether this instance runs as the primary agent, the value read from the PRIMARYIP command-line argument is held in a variable called secondaryServer. The name contradicts what the value is and makes the primary/secondary setup logic misleading to read. The variable should be named for what it actually holds.

The code reads CmdArgs.ArgKey.PRIMARYIP into a local called secondaryServer. It also reads the shared key. When both are non-empty, it sets ServiceSettings.IsPrimaryAgent to false and goes on to read SECONDARYID. So the value is the address of the primary server this secondary instance should talk to, and the current name says the opposite. That is easy to misread, especially right next to SECONDARYID. Renaming it to primaryServer fixes that, and the behaviour stays exactly the same: same argument key, same emptiness checks on both values, same branch.

I keep the argument key as it is. The value is right and only the label is wrong, so touching the key or the argument handling is not needed. I need to rename the use in the emptiness check as well, since that is the only later use of the variable; the compiler will flag any I miss. No test change is needed beyond the existing behaviour still passing.